The BIM export for a TVO air diffuser reports pressure loss and sound level that are read off curves through the single calculated row in dPoint. They are not what the TVO calculator itself returns for the row's size, air type and number of rings (Gap) at each air flow. The export can therefore disagree with the selection program. The wanted behaviour is for every outcome in the "100" setting to carry the calculator's own pressure loss and sound level for that air flow. The export should also carry the diffuser's long description text from the calculator.

Today `CreateOutComes` in `TVOBimService` goes through the calculations built from the model's limits. For each air flow it adds one `TVOOutcomeDTO` whose `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` applied to `_dPoint`. That projects from one calculated row. It is not a real calculation at each flow, so the numbers can drift from what the TVO selection engine gives, and they don't reflect the row's Gap at all. The export object also has no long description, although the calculator provides a descriptive text for each diffuser.

I want the calculator in `ZenlaTo.Difusores` to be the source of truth. For each calculation item I'll build a fresh `clsTVO` through the `ITVO` interface, held in a new `_TVO` field, and fill it as follows:

- `Idioma` from `_idioma`
- `TIPO` from the part of `item.Type` before the '-', and `Aire` from the part after it
- `NW` and `Separa` from `_dPoint.NW` and `_dPoint.Gap`
- `VZU` from the item's air flow
- `NuevoCodigo` from `_newCode`
- every result field zeroed

Then I call `misModelos()` and take `APT` and `LWA` from each entry of `getDifusores`. The STV, DQF and DHV services get the same treatment, each with its own inputs: STV uses `item.Model`, DQF uses the damper, and DHV uses the damper and plenum. Keeping TVO in step with them matters. I could keep the curve helpers and only correct them, but any curve fit still has to be checked against the engine. Calling the engine directly removes that gap.

The first non-empty `TEXTO` seen goes into `_longDescription`. That field is probably declared on the `BimService` base, so I need to confirm it exists there. I'll assign `longDescription = _longDescription` in the BIM object initializer right after `dataArray`. C# evaluates object initializer members in order, so `CreateOutComes` has already run and filled the field by then. One thing to check is whether `_longDescription` is reset between exports. If the service instance is reused, the guard on `string.IsNullOrEmpty` would keep a stale text from an earlier model.

Edge cases. `item.Type` must contain a '-'. Otherwise the index 1 access throws, so I should confirm how `CreateCalculators` formats types for TVO. If `getDifusores` returns several entries for one flow, each becomes its own outcome with the same `Type` and `AirFlow`. If it returns none, that flow silently disappears from the array. Neither case was possible before, because there was exactly one outcome per calculation. I'll keep the loop over all diffusers, as the other services do, but this should be verified against what the engine returns for a fully specified TVO. Creating a new calculator per item costs more than the curve lookup did, but the number of flows per export is bounded by the limits, so that should be acceptable.

Nothing else in this file needs to change. The class summary and the `CreateOutComes` doc comment should say the values now come from the TVO calculator using the row's size, air and Gap. `cadGeometryVariables` still uses `DataPointCurves.Variables` on `_Parameter`, so that helper stays referenced.

A test should pin down several things for a known TVO row:

- each outcome's pressure loss and sound level equal what `clsTVO` gives directly for the same `TIPO`, `Aire`, `NW`, `Separa` and `VZU`
- changing `Gap` changes the results
- `longDescription` on the exported object is the calculator's `TEXTO`
- the outcome count per air flow matches the number of diffusers the engine returns
- a second export on the same service instance does not keep the first one's description